The CCSID property validator tests the connection mode against a bare 0 to decide whether a non-default CCSID should be rejected in bindings mode. The literal obscures intent and breaks if the bindings value ever differs. The check should compare against the named bindings-mode value.

Today WMQCCSIDPropertyValidator.Validate reads CCSID from the parent property context. If CCSID differs from DEFAULT_CCSID (1208), it reads XMSC_WMQ_CONNECTION_MODE. When that equals 0, validation fails: the trace exit records false and the method returns false. The 0 is a magic number standing for bindings mode. A reader cannot tell that without looking up the connection-mode values, and the check would quietly go wrong if that value changed. WMQConstants.WMQ_CM_BINDINGS names the same mode. I'll compare against it so the rule reads as "non-default CCSID is not allowed in bindings mode".

I still need to confirm WMQ_CM_BINDINGS is 0. If it is, behaviour is unchanged and nothing else needs touching. A test should cover three cases: a non-default CCSID with bindings mode returns false, the same CCSID in client mode passes this check, and the default 1208 passes in any mode.